Under Mono, the table-editing form misbehaves. After a reload the grid does not show the freshly loaded rows. Empty cells display "(null)", which gets saved as text if the user types around it. On an empty table the user cannot start entering the first row. The form should show current data after every reload, let blank cells stay blank, and allow adding rows to an empty table.

Right now frmAdTableHandle passes a new DataTable to the base constructor. Reload then calls Clear and Fill on that same table, which stays bound to dataGrid1. Mono's grid seems to read the rows only when a table is handed to it, so refilling a bound table leaves the grid stale. I'll have Reload fill a new DataTable named "表" and pass it through SetTable. The base class now accepts null and substitutes an empty table. SetTable also clears leftover row selection. The same pattern is applied in the other forms, where rows used to be removed from bound tables by hand; they now reload instead.

Giving the table a fixed name lets me register a DataGridTableStyle with MappingName "表" before the first load. After Reload has generated the column styles, I set NullText to "" on each one. Mono doesn't treat the first row of an empty grid as the new-row line, so on Load, when table.Rows.Count is 0, I move CurrentCell to (0,0). A test should cover three things: reload reflects database changes, blank cells save as null rather than "(null)", and typing into an empty table produces an inserted row on save.